An appointment can't be moved to a new start. Dragging it in the calendar views, or moving it to another day, should shift its end by the same amount so its length stays the same. A date-only move should keep its time of day. Calendar jobs rely on this.

The appointment data class can add and delete rows, and Delete can drop a single occurrence of a repeating appointment. Nothing updates an existing row's start and end together, though. So a caller moving an appointment would have to rewrite both fields itself and could easily get the duration wrong. I want a Move overload that takes the id and the new start. It loads the row with LoadRow and exits quietly if the id is unknown. It reads the current start and end from columns 1 and 2 via ToValue, sets the new start, and sets the end to the new start plus the old length. Then it writes the row back with UpdateRow.

Drops onto a day cell in the month view carry only a date, so an optional dateOnly flag combines the new date with the old time of day. I am not handling moves of a single occurrence of a repeating appointment here; this moves the stored row itself. A test should make an appointment, move it, and check two things: the new start, and that end minus start is unchanged. A second check should do a date-only move and confirm the time of day survives.